Under Mono, the personalized report's movements file export breaks. It builds its file writer through Server.CreateObject("Scripting.FileSystemObject"), which needs COM, and Mono has no COM. The export should write the file again, as the other reports that use the same object should.

In reporte_personalizado there are two places that write the movements file. One loops over MyDataReader and the other loops over Datos.Items. Both get fso from Server.CreateObject("Scripting.FileSystemObject") and then call CreateTextFile(Server.MapPath(Archivo)). Server.CreateObject resolves the ProgId through COM, and COM is not there under Mono, so neither path gets a writer. The project already has a managed FileSystemObject class whose CreateTextFile returns a StreamWriter. If that class carries the ProgId "Scripting.FileSystemObject", VB's own CreateObject can produce it from the same string. That makes the fix a single call swap at each site, and the late-bound code after it does not change. I could write New FileSystemObject directly, but keeping CreateObject matches coves, reporte_gasolinera and reporte_empresa, which get the same change.

The rest of each block (writeLine, the lines from the reader or grid) does not change. A test should run both export paths and check that the file is created at the mapped path and holds one line per movement.